The scenario selection screen in the main menu does not set itself up when it wakes. Its header text, scenario count, page count, page label, layout rectangles and the three scenario button groups all need to be in place before the screen is first shown, as the other main-menu screens now do. There is also a visible glitch: after paging forward and leaving the screen, the page resets to the first one but the pager label still shows the old page. The screen should always open on page one, with a label that matches.

Today the screen has no Awake of its own. Its wbUpdate handles paging and showing a scenario's description. When the screen is left, that path sets goBack to false, szenarioToShow to -1 and pageNumber to 0, switches screens through WbMainMenu, and rebuilds the three WbHaendlerButtonGroup instances. Nothing in this class gives headerText, numberOfSzenarios, numberOfPages, itemString, the card, text and pager rects, or the first set of button groups their starting values, so the first showing probably depends on values assigned somewhere else. itemString is the string the pager shows. It is not updated when pageNumber is reset on the way out, so coming back shows a stale "n / total".

I will override Awake, call base.Awake first, and then set everything up in code, as the other main-menu screens now do for their own layouts. The header comes from WbTextProvider under "01_MAINMENUE_SCREENHEADER_SZENARIO". There are nine scenarios, three to a page. The page count is (numberOfSzenarios + 2) / 3, which rounds up, so a partial last page still counts if the number changes later. pageNumber starts at 0, itemString is built as (pageNumber + 1) + " / " + numberOfPages, and szenarioToShow starts at -1. The three scenario positions sit in one row on the rosa card, with the text group and the left, main and right pager rects below them. The button groups are built exactly as the leave path in wbUpdate already builds them, so the first entry and later re-entries start from the same state. Building them reads szenarioActiveStyle, szenarioFocusedStyle and szenarioDisabledStyle at indices 0 to 2, plus the satellite styles. Those probably come from serialized fields, so they must be set by the time Awake runs, and the style arrays need at least three entries.

For the label, I could format it on every draw. But the class keeps itemString as state and updates it where the page changes, so I stay with that. I will rebuild it from pageNumber right after the reset in the leave path, using the same formula as in Awake, so the two cannot drift apart.

A test should check that after Awake, pageNumber is 0, numberOfPages is 3, itemString reads "1 / 3", szenarioToShow is -1 and the three groups exist. It should also page forward, leave the screen, and confirm that pageNumber is back to 0 and itemString is back to "1 / 3".